The client annunciator plugin still refers to DevelopmentMode through the old Asimov.ServiceModel.Description namespace. That type's namespace is being moved to Torritix.Obviria.ServiceModel.Description, so the old reference breaks the build. The plugin should compile against the new namespace and behave exactly as it does today.

The factory constructor builds a ChannelFactory<IMessageListener> from Configuration.Binding and the endpoint address. It attaches three endpoint behaviors: GlobalDataContractResolverBehavior, GlobalErrorHandlerBehavior, and a DevelopmentBehavior built with false and a fully qualified Asimov.ServiceModel.Description.DevelopmentMode(false). DevelopmentMode is moving to Torritix.Obviria.ServiceModel.Description, so this qualified name will no longer resolve.

Updating the qualified name in place is the smallest fix. I could add a using directive instead, but the fully qualified form is probably there on purpose to avoid a clash with another DevelopmentMode, so I'm keeping it qualified. The arguments stay the same, so runtime behavior doesn't change. I still need to check whether DevelopmentBehavior and the two Global* behaviors moved too, because any using directives for them would need updating. I should also search the rest of the solution for other Asimov.ServiceModel references. A build plus an existing test that creates a channel through Create() is enough to confirm the change; a new test isn't needed for a rename.